In the arbitration office UI code, several local variables have generic names that say nothing about what they hold. In the goods lookup by id, the filtered result is just `list`. In the VIP flag request, the endpoint is `text`. In the waybill leave handler, the validation result is also `text`. Anyone reading or debugging these methods has to trace each value back to learn what it is. Please give these locals descriptive names so each method reads on its own. This is a readability cleanup only, and behaviour must not change.

Three spots in this UI class use placeholder-style local names. The goods lookup declares a `List<HpGoodsInfo>` called `list`. It assigns it inline inside the `if` condition from a `Where(n => n.id == goodsId)` over `UcArbitrationOfficeAdd.goodsList`, then takes element zero. The VIP flag method builds the request endpoint by appending "/arbitrage/getVipFlag" to the configured `ServiceAddress` and stores it in `text` before passing it to `EncryptHttpHelper.OpenHttpRequest`. `textEdit3_Leave` stores the result of `BaseCommon.CheckWaybillNo` in another `text`, shows it with `CommonUI.ShowNoticeMessageBox` if it is non-empty, and otherwise calls `InitVipNew`. None of these names describe the value, and `text` is especially confusing in a WinForms class, where `.Text` properties are everywhere.

I'm choosing `matchingGoods`, `url` and `checkMessage`. Each says what the value is, not its type. I'm keeping the inline assignment inside the `if` condition as it is. Splitting it into a separate statement, or replacing `ToList` plus `[0]` with `FirstOrDefault`, would be tidier, but it changes evaluation order and structure. I want this change to be a pure rename that is trivial to review. The same goes for the null check on the `ToList` result, which can never be null: it is redundant, but I'm leaving it alone.

The edge cases all concern scope. The renamed locals must not collide with any field or other local in the same methods. `url` and `checkMessage` are new names inside their methods. `matchingGoods` replaces `list` only in its declaration just before the `if`, the lambda-containing condition and the block that follows. The lambda captures `goodsId`, not the renamed variable, so closures are unaffected. I also need to catch every use of each old name in its method: the declaration, the condition, the `[0]` access, the call argument and the message box argument. A missed use would fail to compile rather than fail quietly. Nothing outside these methods refers to these locals, so no other file needs to change.

Testing is about showing behaviour is identical. The project should build cleanly. A quick manual pass should cover three things. Leaving the waybill box with an invalid number should still show the same notice, and a valid one should still trigger the VIP lookup. The VIP lookup should still post to the same endpoint with the waybill number. The goods lookup should still return the first goods entry matching the id, and do nothing when `goodsList` is null, empty, or has no match.